The packet-writing code in ClientConnection builds its 4-byte wire header from bare literals. These include the header size 4, the compress bit 64, the crypto bit 128, the system-command mask 0x3f and the 0xff marker byte for non-AES packets. The same values are repeated across the client, the server and the AES classes, where some already use named header definitions. Replace the literals with the shared protocol definitions so the header layout is defined in one place. The bytes on the wire must stay exactly the same.

Today ClientConnection's write paths allocate `size + 4` bytes and copy the payload at offset 4. They set pkt[0] from 64 when the size reaches CompressSizeThreshold, 128 when crypt is true, and, for system writes, the low bits of `command & 0x3f`. The non-AES write path prefixes a single 0xff byte instead. Nothing is broken, but these numbers mirror the header layout that TCPClient, AESTCPClient and AESTCPServer also hand-code. The AES classes already test `TCPHeaderBit.Crypto`. So the layout lives partly in named definitions and partly in magic numbers, which is how drift happens.

I'll swap each literal for its named counterpart. The header size becomes TCPHeaderBit.HeaderSize, the flags become TCPHeaderBit.Compress and TCPHeaderBit.Crypto, the mask becomes TCPHeaderBit.SystemCommandNo, and the 0xff marker becomes AESProtocolDefines.NonAESProtocolPacketBits. I'm not restructuring the header building into a shared helper, because the goal is naming, not behaviour change. A helper would touch more code than the duplicated sites warrant right now. The values must match exactly: HeaderSize 4, Compress 0x40, Crypto 0x80, SystemCommandNo 0x3f, and the marker 0xff. The flag expression is cast to byte, so the constants' types need to fit that expression. I should probably check that they do.

The same swap goes into TCPClient's write and encode/decode paths, its ping check, and the AES client/server's system command numbers and protocol version string. Other files likely carry more of the same. A good test writes normal and system packets, below and at the compress threshold, with and without crypt. It asserts the header byte and the payload offset are byte-identical to the current output. It also checks that the non-AES packet still starts with 0xff.